When an IoHwAb signal carries several data-element or operation references, component generation breaks. If the first reference no longer resolves, for example because the element was deleted, generation throws instead of using a later reference that still works. If a signal references several elements on the same source port, generation throws on the duplicate signal. And one empty or stale reference silently drops every reference after it. Generation should take the port from the first reference that resolves, skip bad references, and still wire up every valid element.

Today, port selection for a sender-receiver signal casts the target of `sr.DataElementRef[0]` straight to `DataElementValue`. The client-server branch does the same with `cs.OperationRef[0]` and `OperationValue`. So a stale first reference either gives a null and fails on `Owner`, or fails the cast. The two later loops that walk every reference stop at the first empty or unresolved entry with `return`, so valid references after a dangling one are lost without any error. There is also `createdPorts.Add(signal, currentPort)`. It throws when the same signal comes through again, and that is exactly what happens when the signal references several elements on the same source port.

My plan is to pick the port from the first reference that resolves to the right element type: select each target, filter with `OfType`, and take `First`. I'm keeping `First` rather than `FirstOrDefault`, so a signal with no resolvable reference still fails loudly. In both reference loops, `return` becomes `continue`, so bad entries are skipped and later ones are still handled. The dictionary assignment becomes an indexer write, so a repeated signal keeps its port and doesn't crash. I'd rather skip references locally than remove stale ones from the signal up front, because that would change the user's data.

The test should put an unresolvable path first in the speed signal's references and add a second data element on the same interface as a later reference. After generation, the port names should match the existing ones, and the default input runnable should have data accesses for both elements, in order. That checks the skip of the bad first entry, the duplicate-signal path, and the fact that later references are no longer dropped.